When the window is closed, the main SKU import starts, but the window keeps closing while the import runs. A failed import's error then appears over a window that is already gone. Closing should instead keep the window open until the import finishes. On success it closes with a positive result. On failure it shows the error and stays open, and the next close goes through without importing again.

Right now OnClosing never cancels the close. It sets _viewModel.IsWaiting and hands ImportMainSku to ThreadProxy.Execute, so the window is already closing while the import runs. Then ImpotrSkuCallBack sets DialogResult on a window that is closing or closed, and a failure message shows up with nothing behind it. Since the close is never held back, the user gets no chance to see a failure while the window is still up.

I'll cancel the first close and let the callback finish the job. A boolean records that the import has run. The callback sets it before it sets DialogResult, so the close that DialogResult starts passes through OnClosing untouched. If the import fails, the flag is still set, so the user's next close goes through instead of starting a second import. While the import is still running, IsWaiting is true, so repeated close attempts are cancelled without queuing another ThreadProxy call. A test should check three things: the first close is cancelled and runs the import once, success ends with DialogResult true, and after a failure the window stays open and the next close succeeds with no second import.